Several test classes each carry their own copy of the "boot a first start and wait until the tutorial race is waiting for the first key" routine. The copies differ slightly. The ghost-after-restart check also lives in a different class from the ghost fading test. I want one shared way to reach the waiting race, and I want the ghost checks kept together in the ghost test, so the suites stay consistent and easier to maintain.

Right now this ghost test file calls BootFirstStart followed by WaitToRace, and it does that both in FinishARun and in the time machine test. Other test classes have their own helpers for the same thing, such as StartRace, Waiting and a Race helper. Each one waits on IsALevelLoaded plus the WaitingToRace state, but they write the state check in different ways. I'm putting one protected BootToRace in the shared test base and replacing every copy with it. The duplicates drift apart, and the base class is where BootFirstStart already sits. WaitToRace stays in use after "click Btn RestartFromBeginning", because there the level reloads without a fresh boot.

The race-flow file has a test, AFinishedRunRacesAgainAsAGhostAfterARestartFromTheResult, that repeats what the ghost fading test already does. I'm removing it and moving two of its assertions into the ghost fading test. After FinishARun, no BikeAndCharacterGhost may exist yet. After the restart, the ghost's BikeGhost has to start at the bike's position. That check runs before the first EngineLoop.Frame, so it pins down where the ghost spawns before anything moves it. The rest of the visibility checks stay as they are.